The same "write a streamed download's fragments to a file" loop is copied into the streaming download handler in the networking code and into several store UI screens. Each copy opens a file stream and writes every fragment in order. I want one shared way to do this, so that a fix or change to how downloads reach disk is made once and every downloader behaves the same.

Today `CallNetByStream` has two branches: the progress path and the finished path. Each opens a `FileStream` on `path`, using `FileMode.Create` for the first write and `FileMode.Append` after that, keyed on `fileStarted`. Each then writes every `byte[]` from `GetStreamedFragments()` in order. The UI screens in the `DRAVOVIA.Account.UI` namespace do the same thing with `FileMode.Append` on the file from `GM.DBM.GetAndMakeGoodFile`. Some of those copies wrap it in braces and some do not. Nothing is wrong with any single copy. The problem is that they can drift apart.

I'll add a public static helper on the networking class that takes a path, the fragment list and a `FileMode`. Passing the mode, rather than a bool, keeps the `fileStarted ? Append : Create` choice at the call site. The UI screens can then pass `Append` directly, and each caller keeps exactly the mode it has now. Making it static lets the UI code call it without an instance. The null guards stay with the callers: the progress paths and the finished path in `CallNetByStream` keep their checks. In one UI finished path the list isn't checked, as before, so the helper behaves there as the inline loop did. I'll update both branches here and all four UI copies. A test should check that `Create` truncates an existing file, that `Append` adds to the end, that fragment order is kept, and that an empty list still opens the file and leaves it as is under `Append`.